The visual settings window can't be opened from the GUI today, because the container doesn't know how to build it or its pages. Users need to open it, change the rendering, sky, atmosphere, image and capture settings, and see the renderer pick those changes up. They also need to save the current settings as a named preset in the document and switch back to it later.

The GUI module registers the app's windows and view models with Autofac, for example CustomObjectsWindow and its view model, and ActiveLicenseGuard as a single instance. Nothing for the visual settings is registered yet. Resolving VisualSettingsWindow therefore fails, and so do the page view models the window needs: rendering, sky, atmosphere, image and capture. So do the presets panel, the skybox validator and the paper-model view model. I'll register them next to the existing windows instead of wiring them by hand in a view. That keeps construction in one place, so tests can swap ICadEmbeddedData and ISettingsDataProvider for fakes.

Lifetimes need care. The window, the pages and the presets panel stay per-resolve, like the other windows. The skybox validator and PaperModelViewModel become single instances, because they hold state that the whole application should share. The RendererSettingsSetter and settings data provider registrations still need a look. A test should open the window and set the render mode and field of view. It should then check that the setter holds r_polystyrolMode and FieldOfView, and that a freshly resolved RenderingSettingsViewModel reports the same mode. Another test should create a preset, change the field of view, and activate the original preset. It should then assert that the field of view goes back to 90 and that the preset names come out in order.